On the invoice's VELNEVIO contract section, two controls can change the contract: the three-dot button on the contract lookup and the button that clears the link. Both must refuse the change, with the same stop message, once the invoice has a resource breakdown. New unsaved invoices stay exempt. Today this rule is written out twice, word for word, so any future change to the condition or the message has to be made in both places. Otherwise the two controls can drift apart. The user-visible behaviour should stay exactly as it is.

Right now ucLookUpSmlouvaVELNEVIO_OnThreeDotButtonClick and button13_Click each open with the same guard. It checks that the kod of the first f_faktury row is neither DBNull nor null. Then it asks varianta.DoesInvoiceVELNEVIOResources with that kod cast to int. If the answer is true, it shows the stop box "Smlouvu nelze měnit, faktura má vytvořený rozpis zdrojů." and returns. Each copy carries its own comment about new unsaved invoices having no kod. The duplication is the only problem; the logic itself is fine.

I'll pull the guard into a private method that returns bool. It shows the message itself and returns true when the contract is locked. Both handlers then reduce to "if locked, return." I'm keeping the message inside the helper rather than returning a plain predicate. Otherwise each caller would again repeat the MessageBox call with its title and icon, and that is exactly the kind of text that drifts. The explanation about the resource lock and the missing kod moves into the helper's summary, so it lives in one place instead of two inline comments. The rest of each handler stays untouched, including the lookup's copy-and-round logic and the clear path that sets mazanoVELNEVIO.

The behaviour must stay the same. The null and DBNull checks still come before the cast and the database call, so a new invoice never reaches DoesInvoiceVELNEVIOResources. The message shows at most once per click, and both handlers still stop early. A test should cover three cases for both controls. With a saved invoice that has resources, the message appears and the contract is unchanged. With a saved invoice without resources, the action proceeds. With a new invoice, the check is skipped.